The FTDI command sequences in this class are written as bare hex bytes, so a reader cannot tell which byte is an opcode and which is a value or direction mask. One comment even misdescribes the trailing 0x87 in each set-low-bits group as a flush command, when in that position it is the direction byte. I want the reset, clock-setup and clear sequences to read clearly, with the opcodes recognisable by name and the comments accurate, while the bytes sent to the device stay exactly as they are.

Three methods here build byte arrays for FT_Write. The reset and clear sequences are three set-low-bits groups of the form 0x80, value, direction, differing only in the middle value (0x86 for reset, 0x02 for clear). The clock method sends 0x86 with a zero, zero divisor and then one set-low-bits group. Because every byte is a literal, the opcodes 0x80 and 0x86 look the same as the data around them. 0x86 also shows up both as the clock opcode and as a pin value in the reset sequence, which makes it easy to mistake one for the other. The comment above the reset sequence reads the trailing 0x87 as a flush, but it is the direction argument of 0x80, making bits 0–2 and 7 outputs.

I plan to name only the two opcodes, as class constants for set-low-bits and for the FPGA clock command, and use them wherever those bytes act as opcodes. I will leave the pin values and direction masks as literals. Those are per-call data, and naming every one would hide the small difference between the reset and clear sequences, which is the thing a reader needs to spot. I'll also fix the reset comment so it describes 0x87 correctly. The constants should probably be declared as const byte so the array initializers still compile without casts.

Nothing about device behaviour should change. A test, or a careful comparison, should confirm that each of the three arrays produces the same bytes in the same order as today, so that the constants really equal 0x80 and 0x86. The clock method's comment still mentions 0x86 by value. That is fine as long as it matches the constant.